Compiling an external file fails when its envoy has no source-file reference. The compiler plugin reads the stored relative path from whatever referenced-file service the envoy returns, and there is no such path to read in that case. With the external-file compile toggle on, every external file should still get a path relative to the component root. That is the path its reference stores when there is one, and otherwise the file's own relative path. The plugin's references to the toggle and the external-file model type also need to resolve to the intended types.

When `IsExternalFileCompileEnabled` is on, `GenerateMocTransformManagerAndSourceDfir` casts the source model to the external-file type and calls `SetExternalFileDfirAttributes`. That method takes the envoy's `GetReferencedFileService()` result and passes its `RelativeStoragePath` straight to `SetPathRelativeToComponentRoot`. This assumes every envoy's service is one that keeps a storage path. An external file whose envoy has no source-file reference has no such path, so compiling it breaks. The runtime-type check shares the same toggle, so that root would be typed `ExternalFileType` without a valid path, which is exactly what the comment there warns against.

I'll keep the storage path as the preferred source. I'll read it only when the service really is a `SourceFileReferencedFileService`, and fall back to `externalFile.RelativePath` otherwise. Because the `??` covers the whole conditional access, the fallback also applies when the service is null or its stored path is null. I'd rather do this than add `RelativeStoragePath` to the general service contract, because other service kinds have no meaningful storage path to report. The bare `FeatureToggles` and `SourceModel.ExternalFile` names inside `NationalInstruments.Compiler` probably no longer resolve to the intended types. I'll fully qualify them as `NationalInstruments.Restricted.FeatureToggles` and `NationalInstruments.ExternalFileSupport.SourceModel.ExternalFileType`, and change the parameter type to match.

Tests should cover three cases. First, an external file with a source-file reference gets the reference's stored path. Second, one whose envoy has a different service kind, or none, gets its own `RelativePath`. Third, with the toggle off, no path is set and the runtime type is `NonCompilingType`. I still need to confirm that `RelativePath` on the external-file type is relative to the project, the same way the storage path is.